Generating a farmer advance invoice for a period that is already invoiced still reports success, with "0 invoice(s) generated." The caller cannot tell it was refused. When every row is rejected, the API should return a failure that carries the duplicate error code, so clients can show why.

Today the generate loop in the invoice service runs the stored procedure per row inside a TransactionScope and counts only successes. A refused row is dropped silently, and the call always ends with ApiResponse.Ok and a count message, even when that count is zero. I keep the failing SpResult as I loop. After the loop, if nothing succeeded and something failed, I return ApiResponse.Fail with that result's ErrorCode and Message and skip scope.Complete. A partial batch, such as the same farmer listed twice, still succeeds with its count. Failing the whole call on any refused row would break that existing case. The milk sale invoice controller gets the same treatment.

The test should pin two things. A batch with the row repeated still reports "1 invoice(s) generated.". Posting that row again alone returns the code "DUPLICATE", and the stored invoice count stays at one.